There is no test showing that a signed-in user whose password must always be entered cannot mix without giving it. The case to cover: choose "Mix Now", get the password screen instead of the mixing screen, go back, and the mix must not end up colour-complete. The simulated person that clicks through screens in these tests also needs to work when tests run at the same time. Today it walks every open form in the process, including forms that other tests show on their own threads, so it can touch the wrong screens or cross threads.

The simulated user, `Person`, holds a queue of steps, each a button text and an action. It drives them from a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, records the full type name of every visible form in `Screens`, and looks for the first queued text, searching the newest form first. When it finds the control, it dequeues the step and posts the action with `BeginInvoke`, so that a screen opened by that click in its own modal loop can still receive the next steps.

The weak point is that `Application.OpenForms` is process-wide. When several UI tests run at once, each on its own thread with its own screens, a tick sees forms that belong to other threads. It reads their properties, records them in this test's `Screens`, and may even click another test's "Back". Any test that asserts on `Screens`, as the new password test will, becomes unreliable. I would also rather not depend on how the forms timer is scheduled. The looking must plainly happen on the test's own thread, where its screens run their loops.

So I am dropping the timer. On the test thread I create a plain hidden `Control` and force its handle, which ties it to that thread. A small background thread sleeps 200 ms in a loop and posts a `Look` method to that control with `BeginInvoke`. `Look` therefore always runs on the test thread, inside whatever modal loop is currently pumping there. Inside `Look` I keep only visible forms whose `InvokeRequired` is false, meaning forms created on this thread, and use that one list for both recording and searching. Reversing it needs `Enumerable.Reverse`, because `List<T>.Reverse` reverses in place and returns nothing. Posting the found step with `BeginInvoke` stays as it is, for the same modal-loop reason as before. A lock-based, thread-safe scan of all forms would still read other threads' controls, so filtering by owning thread is the simpler and correct cut.

For shutdown, a `volatile bool gone` stops the loop. The flag is checked again after the sleep so that no post is made once disposal has started. `Dispose` sets the flag, joins the thread, and only then disposes the control. A `Look` already queued before that point may still run later if the thread pumps again. That is harmless, because `Look` never touches `here`.

The new test, `AUserWithAPasswordMixesNothingWithoutIt`, swaps `GetUserInformation` for a user "ann" whose password is "secret" and who has `AlwaysRequirePassword` set, and restores the original in a `finally`. It queues "Mix Now", "Back", "Back" and runs `MixAmount.Run_BeforeJob` for the ColorSearch workflow with no scale attached. It asserts three things: `MixLogic.EnterPassword.Views.Password` was shown, `MixLogic.ManualMix.Views.Mix` never appeared, and the mix status is not ColorComplete. Since that user hook is static, a parallel test reading it while this one runs could see "ann". That probably needs a look, depending on how test collections are arranged.

What the test pins down is that the password screen appears before any mixing screen, and that backing out of it leaves the mix unmixed. Asserting the absence of the Mix view only means anything now that `Screens` holds this thread's forms alone. Otherwise another test's Mix screen could make it fail, or hide a real problem.